The UART configuration code is hard to follow because its names are misleading. When the settings are loaded from uartCfg.xml, a variable named for the port name is reused to read the baud rate, parity, stop bits, data bits and handshake. When the settings are saved, the root "uart" element is created under one name and then looked up again under another. This cleanup should read and write exactly the same values as today. The point is to make future edits to the config format less error-prone.

Right now the loader reads each setting from uartCfg.xml into a single XmlNode called portname_node. That name fits only the first lookup, /uart/PortName. After that the same variable holds BaudRate, Parity, StopBits, DataBits and Handshake. Parity, StopBits and Handshake are parsed as integers and cast to their enums, which the comment says matches SaveCfg. Nothing is wrong with the behaviour. The name simply invites a mistake whenever someone adds or reorders a field. I'll rename it to a neutral node and keep every XPath, every parse and the FileNotFoundException catch exactly as they are.

The save side has a similar oddity. It creates the "uart" element as timeconfig, appends it to the document, and then runs SelectSingleNode("uart") to get the same node back as root. The lookup is redundant because CreateElement already hands back the element. I'll create it directly as an XmlElement called root and append that. Every later AppendChild on root should still work, since XmlElement is an XmlNode. The lookup could return a different node only if the document already held another "uart" child, and here the document is freshly built. I'm not renaming the save method's own portname_node, because there it really does hold the PortName element.

In the menu code the ToolStripMenuItem constructors get placeholder strings that are unclear. The using directive for the namespace the file already lives in is redundant. Tidying both fits the same cleanup, but I still need to check where the menu item text is actually set. A round-trip test should pin all of this down. It should save a configuration with non-default values for every field, load it back, and assert that all six values match. It should also confirm that a missing file still leaves the defaults untouched.